The fan-curve page for the SSD cooler draws only four of its five tuning points. The fifth point in the temperature/duty curve exists but has no dot on screen, so users cannot see the full curve they are tuning. The page should place all five dots.

AdjustUI_RecDot computes the dot positions into this.points and sets the Margin of Rec_dot1 through Rec_dot4 from them, with X as the left offset and Y as the bottom offset. Its summary says it places dots 1 to 4. The curve has a fifth point, but nothing sets the Margin of Rec_dot5, so the last dot stays wherever the layout put it and the graph does not match the tuning values. Elsewhere in the project, device detection now adds the SSD cooler as a USB HID "SSD" entry, so this page will probably be reached more often.

The fix is to position Rec_dot5 the same way, from points[5], and to change the summary to say 1 to 5. I still need to check three things: that points holds at least six entries, that whatever fills it from tuningTemPoint and fanDuty covers the fifth pair, and that Rec_dot5 exists in the XAML. A test should confirm that every one of the five dot margins matches its computed point.